In the Manage2 wire reader, the local variable holding a licence's package is called `package`, though it carries the package identifier read from "packageid" or the package member. Rename it so the name says it holds an identifier. Behaviour must not change; the aim is readability.

The method reads a licence item by taking the licence id and the ip. It then takes the package from "packageid", or from `PackageMember` when that member is missing. If any of the three is null it throws `Manage2ApiException` with `Unexpected`. Otherwise it builds a `Manage2Licence`. The variable is called `package`, yet what it holds is an identifier, and the licence id local already follows the `licenceId` pattern. A plain `package` reads like a whole object. I'm renaming it to `packageId` so the null check and the constructor call say what is passed.

This is a local rename only. The lookup order stays as it is, with "packageid" taking precedence, and the comment stays as well. The constructor arguments and their order do not change either. Nothing outside the method depends on a local name. Existing tests for the reader should pass unchanged. A test that pins down the precedence of "packageid" over the other member, and one for the incomplete-licence error, would be worth having if they aren't there already.